The handler for a free-spins start with rebuy info checks SpecialSymbolGroups for null twice: once inline in the SymbolPrice condition and again further down. That is hard to follow. The guard should come first, once, with exactly the same behaviour as today.

Today the method returns early unless FreeSpinsInfo, FreeSpinReBuyInfo and FreeSpinGroups are present and the event is "started". It then renames some old SymbolPrice groups to "EmptyGroup", guarded by an inline null check on SpecialSymbolGroups. Only after that does it return if SpecialSymbolGroups is null, and it then removes the first "Pepper" group with no subtype. When the list is null, the rename block is skipped and the later check returns, so both null checks guard the same case. The split just makes a reader work out that the rename step can never see a null list.

I'll move the single null return directly after the free-spins guard and drop the inline check. No path changes: a null list still returns before any work, and a non-null list still gets the rename and then the Pepper removal. A test should cover three cases. First, a null SpecialSymbolGroups returns without throwing. Second, SymbolPrice groups are renamed while the list keeps its length. Third, the first subtype-less Pepper group is still removed.